The footer-height context menu on the main form is misnamed. Its single "Aktualna" entry is called as if it belonged to the header (Naglowek), and the menu itself carries the name "contextMenuStripNowyKolor", which sounds like a colour picker. Anyone reading the designer code, or finding controls by name in UI tests, gets misled about what these controls do. The wanted outcome is that the menu and its item carry names matching their footer-height ("StopkaWysokosc") role, consistent with the surrounding controls. Behaviour stays exactly as it is, and the existing test still passes after it is updated.

Today the form declares a ContextMenuStrip field named contextMenuStopkaWysokosc, but its Name property is set to "contextMenuStripNowyKolor". The one ToolStripMenuItem inside it is declared, created and configured as menuItemNaglowekWysokoscAktualna, with a matching Name string. Its Click handler is already menuItemStopkaWysokoscAktualna_Click, so the event wiring shows it belongs to the footer. The header wording and the colour-menu name are stale labels. I can't say how they got there. Nothing about layout, size or text is wrong.

The fix is a pure rename inside the designer file. I rename the field declaration, the instantiation in InitializeComponent, the reference in Items.AddRange, the property assignments and the Name string to menuItemStopkaWysokoscAktualna. I also set the strip's Name to "contextMenuStopkaWysokosc" so the runtime Name agrees with the field. I leave Size (153, 48), the item's Size (152, 22), the "Aktualna" text and the handler untouched. I keep the designer's own layout rather than hand-restructuring the code, so the form still opens cleanly in the designer. I could instead leave the field alone and only fix the Name strings, but then the code would still say header while the UI says footer, and that mismatch is the whole complaint.

The risk lies in anything that looks the item up by its old identifier. Any remaining reference to menuItemNaglowekWysokoscAktualna in the form's code-behind would fail to compile, so I need to search for it. The UI test reads the field by name through reflection via Pole<ToolStripMenuItem>("menuItemNaglowekWysokoscAktualna"). A string lookup would not break the build, only the test run, so that test has to be updated to the new name. Anything that looks the strip up by its Name string "contextMenuStripNowyKolor" would also need a look. The field name contextMenuStopkaWysokosc itself does not change, so the test's lookup of the strip keeps working.

The test should pin down the following: clicking the footer-height link shows contextMenuStopkaWysokosc, and PerformClick on menuItemStopkaWysokoscAktualna copies the current height into the numeric control. The existing assertion on nowa.Value being 1.00m covers that once the name is updated.